The struct/byte-array marshalling helpers in the Platform namespace are hard to read. The pointer to the pinned buffer is named pNewRequest in several methods, which suggests a request object that has nothing to do with these general-purpose conversions. One helper also stores its result in a local named stuff only to return it on the next line. The names should say what the values are, and the needless temporary should go, so the helpers are easier to maintain. Behaviour must not change.

Each of these helpers pins an object with GCHandle.Alloc(..., GCHandleType.Pinned) and takes its address with AddrOfPinnedObject. It then either copies the bytes out with Marshal.Copy into a new byte array, copies a source array in, or reads a structure with Marshal.PtrToStructure. A finally block frees the handle in each case. The pointer local is called pNewRequest in three of them. That name probably began in some request-specific code and now only misleads: in one method the pinned thing is the source struct, in another it is a boxed structure, and in another it is an array of T. I'll rename it pBuffer in all three places, because in every case it is the start of a pinned memory block. The byte-array-to-struct helper assigns the PtrToStructure result to stuff and then returns it. I'll return the cast result directly.

I considered larger rewrites, such as sharing one pin-and-copy routine across the methods or switching to generic Marshal APIs. That would change the structure and possibly behaviour, and all I want here is clearer names. The copy lengths stay as they are: Marshal.SizeOf(typeof(T)), Math.Min(source.Length, SizeOf), and returnStructure.Length * SizeOf. So do the try/finally shapes.

The renames stay inside each method, so no other code should need to change. Existing round-trip tests, or a simple one that converts a struct to bytes and back and checks that it matches, should still pass unchanged. That confirms the edit did not alter behaviour.